Several action-building methods in the slot game component providers assign their final composed action to a local variable named `result` or `res`, only to return it on the next line. This adds noise and makes the methods harder to scan. The wanted outcome is a tidy-up that returns the composed action directly, with no change in behaviour.

Right now the credit-prize group builder ends by calling `actions.ToParallelWithInterval(_animDuration)`, storing that in `result`, and returning it. `JackpotGroupToAction` does the same with `actions.ToSequence()`. Another provider stores `actionsList.ToSequence()` in `res` before returning it. None of these locals is used for anything else, such as logging, a null check or extra composition. They are pure indirection, so returning the expression directly is the simplest fix. I am keeping the explanatory comments about overlap timing and about jackpot popups not overlapping. Those comments carry the real intent.

This is a refactor only. The same method is called with the same arguments, so the returned action and its timing do not change. I will sweep the other providers for the same store-then-return pattern and make the same change there. No new tests are needed. The existing animation-sequencing tests, if there are any, should keep passing unchanged, and that would confirm that parallel-with-interval and sequence ordering are preserved.